The items and inventory feature tests leave several things the player relies on unchecked. Opening and closing the in-game menu is never tested: the menu graphics should show and hide, and player input should pause while the menu is open. Using a breath booster is never tested: it should raise maximum breath, count one more heart consumed, and mark the booster used. Swapping main and second weapons is never tested either. Regressions in any of these would go unnoticed. Objects the tests create under UI parents should also keep their local layout.

The inventory UI test, F13_SimpleInventoryUI, builds its inventory with FreshInventory and checks slot contents, interactability and icons. It never touches the menu that holds these slots. The menu's main job is to block the player while it is open: the player controller's inputActive flag should drop and come back. To assert that I need Character_CustomModule_PlayerController.instance to exist, which means the test has to start from World() rather than from a bare inventory. After World() the inventory to fill is PlayerData_Inventory.instance, so I take that instead of a fresh one. That keeps the items the UI shows and the player the menu pauses in the same world.

For the menu I build a UIMenu through Wired<UIMenu>(), so its serialized engine references get child objects the way a scene would supply them. I activate it and call EngineLoop.Step() so its startup runs before I read menuGraphics through SceneLoader.Get. Then I call UIMenu.ToggleMenu() twice. The first call should leave menuGraphics active and inputActive false. The second should hide the graphics and give input back. Checking both directions matters, because a toggle that only opens, or only restores input, would pass a single check.

The breath booster fits after the mine in the interactables test, since that world already has a player free of hard stun. I place an InteractableBreathBooster at -0.5f and clear linkedToTransform so it stands alone. Before interacting I record getMaximumBreath and count_breathHeartsConsumed. I run a few frames, press Interact, and then run 200 frames so any animation or delay can finish. The test then pins three things: maximum breath rises by exactly 0.75, the heart count rises by one, and the booster's Syncer reports the "Disabled" flag as 1. That last check matters because a booster that stays usable could be consumed again for free.

The weapon swap belongs at the end of the equipment test, which already has the sword and an equipment handler. I equip the sword to the main slot explicitly, give and equip an Axe to Slot.SecondWeapon, and call SwapWeapons. Afterwards the main slot should hold the axe and the second slot the sword. equipment.getCurrentWeaponData should also be the axe. The slots alone are not enough, because the character's active weapon could fall out of step with them.

Two helper changes go with this. The UI<T> helper parents new objects with SetParent(parent.transform) and the default worldPositionStays. Under a transformed or scaled parent that adjusts the child's local values to keep its world pose. A scene places children by local layout, so I pass false to match. Also, PickablePrefab is a one-off used only by the loot drop test. I build the pickable prefab inline there, which puts the BoxCollider, Syncer and PickableItemHandler next to the only test that depends on them.

There are some edge cases. The booster's exact 0.75 should match the game's constant for one breath heart, so I should confirm that before I rely on Assert.Equal with floats. I also need to confirm that 200 frames is enough for the interaction to finish. If the menu's first toggle depends on state set in its enable or start, the Step before reading menuGraphics covers that. If SwapWeapons checks that both slots are filled, equipping the sword explicitly first keeps that path honest.